On the print range form, ticking or clearing a check box or radio button does not stick. The matching `_Chk` flag in the stored item data never changes, so later logic that reads it sees the old state. Toggling a box should update that flag.

The shared handler reads `chk.Tag` as an integer array. From `intTag(2)` it picks either `gudtラジオボックス項目Data` or `gudtチェックボックス項目Data`. It then boxes the structure element into an `Object` and calls `FieldInfo.SetValue` on the field `mblnchkNm{n}_Chk`. Finally it writes the box back into the array. The write-back looks right, but VB quietly copies a boxed value type held in an `Object` variable when that variable is passed as an `Object` argument. So `SetValue` changes a throwaway copy, and the unchanged original box is what gets stored back.

Declaring the variable as `ValueType` stops that copy, so `SetValue` changes the box that is written back. I prefer this to a `Select Case` over every field number, which would duplicate the field list the reflection already handles, and to any pointer or TypedReference approach. I'll add a short comment, because the reason isn't obvious. Radio and check box tags go through the same path, so both need checking. The rest of the handler that branches on `intTag(2)` is left as it is.

A test should toggle one control of each kind and assert that the matching `_Chk` field actually flips.